In the tutorial circle's raycast filter, the local holding the white circle's anchored position has an unclear name, `furstaScreenPos`. It should be renamed so that the distance check that decides whether clicks pass through the highlight is easy to read, with no change in behaviour.

Right now the filter scales the pointer's screen position into canvas units. It reads `WhiteCircle.rectTransform.anchoredPosition` into `furstaScreenPos` and measures the distance between the two. It returns true when that distance is greater than `Radius * _size.x`, so the dim layer takes clicks outside the circle and lets through clicks inside it. The name `furstaScreenPos` does not say what the value is, and it wrongly suggests a screen-space coordinate when it is really the circle's anchored position. I'll call it `circlePos`, which matches what it holds and sits well next to the `WhiteCircle` and `Radius` names around it.

This is only a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs updating. The comparison, the radius scaling and the comment about roughly 122 units at width 1080 all stay as they are. Any existing test on the inside/outside boundary should still pass unchanged. The related Dropdown parameter rename from `o` to `value` is the same kind of cleanup.